The UI test helpers have two weaknesses. Message boxes raised during a test are answered automatically, but only if the test has registered a form callback first. A test that never waits for a form can therefore stall on an unanswered message box. Also, when a callback that drives a dialog throws, for example on a failing assertion, the dialog stays open and the run hangs or the error is lost. Message boxes should always be answered. A failing callback should be reported in the recorded messages and should not block the test. The reflection-based field accessor is no longer needed.

Right now mTimer is created and started only inside OnShown. mTimer_Tick is what finds a visible MessageBoxForm, copies its msgbox_text into Messages and sets DialogResult to OK. So a test that never calls OnShown has no timer running. Any MsgBox its code path raises then sits modal, and the test cannot move past it. I'll create the timer lazily and start it in the function that builds the clsSpecialB instance, just before it returns Spe. That way the polling runs for every test that sets up the environment, whether or not it registers callbacks. The Is Nothing guard stays, so calling it more than once still leaves a single timer. Calling Start on a timer that is already running does no harm.

The callbacks that OnShown stores run from the tick, inside the modal loop of a dialog such as dlgEditCyvirel. If the action throws, say an Assert.True(Ok(d)) fails, the exception escapes into the message loop and the dialog is never closed, so PerformClick on the menu item never returns. I'll wrap the stored lambda in Try/Catch. On failure it adds ex.ToString() to Messages and closes the form. The menu call then returns and the test can fail on what it recorded, without hanging. One point to watch: a failed assertion inside a callback now shows up only in Messages. So tests should check Messages, or check the data the dialog should have written. A test for this should make a callback throw and confirm that the calling action returns and Messages holds the exception text.

Field can go, because tests now reach controls and members directly or through Ctl. With it gone, the only remaining use of BindingFlags is in mTimer_Tick. I'll qualify it there as Reflection.BindingFlags and drop the Imports System.Reflection at the top of the file. Any remaining callers of Field in other test files still need a look.